The MPP test evaluation code names the same test outcome in several ways. Some files use Failed and Passed, others Fail and Pass, and there are also Not_Verified, Not_Tested and FailedToRun. The cloak-phase checks (TCloak-FOD and Tterminate) are one example. Because of this, it is unclear which name is authoritative, and reports and comparisons may not line up across test cases. The goal is for every test file to use one consistent set of result names. Each check must still produce exactly the verdict it produces now, with the same limits and the same description text.

The cloak-phase evaluator sets results through `TestResult` values spelled `Not_Verified`, `Failed` and `Passed`. If message capture is incomplete, the test case is marked `Not_Verified` with "Could not capture complete messages. Verify setup and rerun." In the per-result evaluation, the following cases mark both `itest1` and `itest2` as `Not_Verified`: a missing power transfer phase, a missing cloak phase or cloak packet, and a missing detach phase. A missing response to the cloak packet marks both as `Failed`. If the ping after detach is missing, `measureTTerminate` still runs for `itest1`, and only `itest2` becomes `Not_Verified`. The two measurement helpers do the same thing in each case. A non-ACK response gives `Failed`. Otherwise the result is a pass or fail against a limit: `diff <= 0.525` for TCloak-FOD and `diff < 0.028` for Tterminate.

The problem is not in this logic but in the vocabulary. Neighbouring helpers write `TestResult.Fail`, `TestResult.Pass`, `Not_Tested` and `FailedToRun`, while this file writes `Failed` and `Passed`. The enum probably carries duplicate aliases for the same outcomes. If those aliases share underlying values, `ToString` and reporting can show whichever name the runtime picks. If they don't share values, equivalent verdicts compare unequal. Either way, I want one canonical spelling used everywhere.

I'm choosing to rewrite the call sites to the canonical names. Keeping the old aliases around, perhaps marked obsolete, would let the inconsistency persist for as long as anyone keeps writing the old spellings. A translation helper in `obj_MPPhelper` would add indirection at every call for no benefit. So the mapping I apply is: `Failed` and `Fail` become `FAIL`, `Passed` and `Pass` become `PASS`, `Not_Verified` becomes `NotVerified`, `Not_Tested` becomes `NotTested`, and `FailedToRun` becomes `FAILED_TO_RUN`. Wherever the enum is defined, it has to end up with only these names so that leftover old spellings fail to compile instead of lingering.

The main risk is mapping a value to the wrong category. `Not_Verified` must become `NotVerified`, not `NotTested` or `FAIL`. Otherwise a missing detach or missing ping would suddenly count as a test failure. I also have to leave the ternaries exactly as they are: `<= 0.525` stays inclusive and `< 0.028` stays strict. The argument order to `UpdateTestResultDescWithMapping` must not change either. That includes the Tterminate call, which passes `detach.dStopTime` before `cloak_Response.dStopTime`. That ordering looks odd, but it is not this change's concern. Several comments still spell the old `Not_Verified`. They describe behaviour rather than code, so I may tidy them, but they don't affect anything.

Beyond this file, the same renaming runs through the other MPP V2.2.1 evaluators: the 360kHz negotiation helper, the in-power-transfer throttling and FOD checks, and the PLA_2 response check. Any remaining references elsewhere, such as report generators, serializers or string comparisons on result names, still need a look. That matters especially if results are persisted or matched by their text name, because the enum's name output will change for outcomes like `NotVerified`.

For tests, the important thing to pin down is that every branch keeps its verdict. For TCloak-FOD, a diff exactly at 0.525 s should pass and a slightly larger one should fail. For Tterminate, exactly 0.028 s should fail and anything below it should pass. A non-ACK cloak response should fail both measurements. Missing power transfer, missing cloak phase or missing detach should each mark both results `NotVerified`. A missing ping after detach should give a measured Tterminate and a `NotVerified` TCloak-FOD. Finally, a build of the whole solution confirms that no old spelling survives.